The purchase payment list page misbehaves in several ways. Records that have been soft-deleted still show up, both on first load and after a search. The "修改" link on each row and the add button send users to an edit page that is no longer the right one; they should open the payment edit page. The per-row delete checkbox writes a broken onClick attribute, so selecting rows for batch delete does not work properly. The list should show only live records, link to the working edit page, and let users tick rows and delete them.

On first load, `TiaoJian` starts as an empty string unless a `TiaoJian` query-string value overrides it. `ImageButton2_Click` resets it to "1=1" before adding the `thdwmc like` clause. Neither condition checks `isdel`, so soft-deleted payments stay in the list and in the count. I'll make the default and the search base "isdel=0" in both places. The keyword clause is a single `like`, so putting it after `and` needs no parentheses here. The sibling sales receipt page does have an `or` and needs grouping. A `TiaoJian` value passed in the query string still replaces the default completely, so that path depends on the caller including the flag.

Once `TiaoJian` carries real payment-table filtering, a second problem shows. The lookup helpers that resolve names for `kfmc`, `jhdw`, `xsd` and `zffs` call `KFBC`, `KHBC`, `XSBC` and `FSBC.GetCount(this.TiaoJian)`. That runs the payment list's WHERE clause against other tables. After a search it names `thdwmc`, which probably doesn't exist on those tables, and `isdel` may not exist there either. Those guards only ask whether the lookup table has any rows, so I'll pass an empty condition. I won't try to build a per-table filter, because nothing in these helpers needs one.

The operations column is wrong twice. It links to jhfkbedit.aspx, and so does `Button1_Click`; both should point to PaymentEditPage.aspx. The checkbox is written as onClick='checkItem(this, \'blogall\')'. In C#, \' is just a single quote, so the HTML becomes onClick='checkItem(this, 'blogall')'. The attribute ends at the second quote. I'll wrap the attribute in escaped double quotes and keep single quotes inside. The xsskb list has the same broken checkbox markup, so it gets the same fix along with the `isdel` default. The payment edit page should redirect back to jhfkblist.aspx after saving rather than to a page name that doesn't match.

A test should run the whole flow through the web layer. It should save a payment on the edit page and check that it redirects to the list. It should then search the list by customer name and see an edit link pointing at PaymentEditPage.aspx with that id. Editing the amount should be checked against the database. Next it should batch-delete the row through `ppdelid` and confirm it no longer appears when searching. Finally it should confirm that an audited record is refused with "已审核的记录不能删除!". A paging check with many matching rows would also cover the count using the new condition.